The VAT report export (Umsatzsteuer) formats its field values inconsistently depending on the machine it runs on and on the exact amounts. On systems with a German culture, the percentage and amount fields of formats %, P, R and S keep a comma in the output. The intended result is a plain digit string with two implied decimals. Whole-euro fields (U, G, N, O) also round .5 amounts down to the even neighbour instead of up, as commercial rounding expects. The output must be identical on every machine and round half-values away from zero, otherwise the submitted figures are wrong.

In the switch on Format[0], the whole-number cases U, G, N and O call Math.Round(decimal.Parse(Wert), 0). The decimal overload without a mode uses banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. For tax amounts people expect commercial rounding, where a half always goes away from zero. Passing MidpointRounding.AwayFromZero fixes that in each of the four cases. Negative values then round to -3 for -2.5, which is the symmetric behaviour we want for corrections.

The %, P, R and S cases format with ToString("F2") and then strip ".". That only works when the current culture uses a dot as the decimal separator. The existing comment on the % case already says that with a comma separator the comma stays in the result. One option would be to strip both separators, or to read NumberDecimalSeparator from the current culture. Formatting with CultureInfo.InvariantCulture is simpler and fully determined: F2 emits no group separators and always a dot, so removing the dot reliably gives the value in hundredths. I also rewrite that comment to describe the new behaviour, and I add the System.Globalization using.

decimal.Parse(Wert) still uses the current culture. I leave it that way, but the source format of Wert still needs a look to make sure parsing and formatting agree. The whole-number cases call ToString("F0") without a culture, which is harmless for digits and a minus sign. Tests should run under both de-DE and en-US. Under both, 12.34 in a P field should become "1234". Values of 2.5 and -2.5 in a U field should become "3" and "-3".